The public label-drawing entry points, DrawLabelToPdf and DrawLabelToSvg, have parameters with meaningless names like _f3b2f_, _f3b31_, _f3b37_, _f3b34_, _f3b35_ and _f3b33_. Callers cannot tell which integer is horizontal alignment and which is vertical, or what each SVG string is meant to carry. The parameters should get descriptive names, with the shared private helper matching them, so call sites can be written and reviewed without tracing into the implementation. Behaviour must not change.

Both wrappers forward to DrawSvgPdfLabel. The PDF one passes its two ints into the integer slots and nulls for the SVG strings. The SVG one passes zeros for the ints and fills in four strings. Inside the helper the ints go to pdf.DrawText(x, y, text, _f3b31_, _f3b2f_), in swapped order. That swap is exactly the kind of thing an opaque name hides. From how the strings are used in the <text> format, _f3b37_ fills the slot after y, so I read it as font attributes. _f3b34_ sits just before dominant-baseline=, so it is the anchor attribute, and it is the one cleared before per-glyph output. _f3b35_ is the dominant-baseline value, and _f3b33_ comes after fill, so it is opacity. Naming the ints h_align and v_align fits their order in the signatures. In DrawText the vertical one goes first, and I keep that argument order as it is.

I rename only the parameters, not the positions or types, so every existing positional caller still compiles and behaves the same. A named-argument caller would break. I'll search for any call using the old names before finishing. The helper's signature and body need the same names so the two layers read consistently. For testing, existing PDF and SVG export output for labels should stay byte-identical, including the per-glyph path where the anchor attribute is cleared.